The error reporting in the catch blocks of KAL350 and several other forms uses the statement form "Call New Fehlermeldung(...)". We want a plain, conventional form that reads clearly and that tools and later readers handle without surprise, with the same reporting behaviour as today.

In each catch block, KAL350 builds a Fehlermeldung from a new StackTrace and the caught exception, with False and an empty string as the last two arguments, and then exits the sub. It is only ever called for the constructor's side effect, reporting the error. "Call New ..." is valid VB but unusual. Changing it to "Dim objFehlermeldung As New Fehlermeldung(...)" keeps the same arguments, still runs the constructor, and just gives the object a local name. I could pass the object into a throwaway variable some other way, or add a static report method, but that would mean touching Fehlermeldung. A local Dim keeps the change confined to the call sites.

Each catch block is its own scope, so reusing the name objFehlermeldung in every block should not collide. Still, if any enclosing method already declares that name, the compiler will object, so I'll check each site. The same rewrite applies to the Fehlermeldung and GL.Fehlermeldung calls in KABTK215, KABPR111, KABOZ111, KABAZ111, KABKT111 and KABNK510, keeping every argument list exactly as it is. Behaviour should not change. The Exit Sub and Return statements stay, and the Finally blocks still run. A build plus one forced exception should confirm the message still appears.